The custom TCM controls leak GDI objects while painting. Each repaint creates new brushes, pens and string formats and never releases them. An HMI screen redraws many of these controls continuously, so the process's GDI handle count keeps climbing until drawing fails or the application becomes unstable. This offset bar control is one of them. It allocates a fresh border pen, several brushes, a divider pen and a string format on every paint. Painting should give back everything it allocates, and the controls should look exactly as they do today.

Today OnPaint replaces the borderPen field with a new Pen on every call without disposing the previous one. It also builds a StringFormat that is never disposed. It passes throwaway SolidBrush instances straight into the DrawString and FillRectangle calls for the caption, the offset value and the coloured block. The middle line gets a new Pen(divColor) each time. None of these is ever released, so each repaint leaks several GDI handles. The sibling controls have the same pattern and need the same treatment.

For the inline brushes and the divider pen, a using block around the single draw call is the smallest fix. The drawing logic and its order stay the same. borderPen is a field, so it may be used elsewhere in the class, which still needs a look. I'll keep it as a field rather than turn it into a local. I'll dispose the old instance before assigning the new one, with a null check for the first paint. The StringFormat can be disposed right after the offset value text is drawn, since nothing later in the method uses it. One edge case is the else branch of the offsetValue test. It has no braces, so the using statement must be its whole body. That is valid C#, but I should confirm it still binds to the else.

The other controls need the same approach. The title brushes and line pens go into using blocks, and the format is disposed at the end. Brush fields that are reassigned mid-paint are disposed before each reassignment. Graphics objects created by the code itself are disposed too. The visual output must not change. The tests should render the controls to a bitmap and check that the pixels are unaffected. Repeated paints could also be checked for a flat GDI handle count, if the test harness can measure that.